The shared timing helper that returns the current time in milliseconds has a misspelled public name ("Miliseconds"). It should be called CurrentTimeMilliseconds so callers read correctly. Along the way, the angle-stepping helper's needless float casts should go, with no change in behaviour.

CurrentTimeMiliseconds turns Stopwatch.GetTimestamp divided by Stopwatch.Frequency into milliseconds. The only problem is the spelling. It is public and static, so every caller has to move to the new name, including the debug component's update-interval and draw-interval measurements. I will rename it outright and not keep an obsolete alias. The build then catches any call site I miss, which probably includes callers beyond the debug component.

The angle helper steps from toward to by distance, wrapping around 2 * PI. It returns (float)Math.Max or Math.Min in four branches. If from, to, distance and PI are all float, Math already picks the float overload and the casts do nothing. I still need to confirm PI's type, because a double PI would make the wrap branches produce doubles and the compiler would complain. Tests should pin the clamping at both wrap boundaries (from + distance >= 2 * PI and from - distance < 0), and check that the timing helper returns increasing millisecond values.